Tapping BUY on the purchase screen does nothing today. The button is set up, but no click reaches the platform store. The screen's other buttons are never disabled while a purchase is pending. A bought episode is never recorded or saved. The screen never reloads afterwards, and a failed purchase shows no message.

Wanted: a click asks the platform's store for the content and keeps the screen's other buttons off until the store answers. On success, the content is marked bought, saved across restarts, and the screen reloads. On failure, an alert shows the store's error. Without network, the store is not contacted and the player is told why.

Right now `Init` on the BUY button has an empty body, and the class is concrete. Its summary already says the store's part lives in the platform subclass, but nothing calls into that part, and the Android subclass is empty. So the `buttons` list, `gamecontent` and `reloadDelegate` are held but never used, and the click is lost. The restore flow elsewhere already has its own handling, but the buying path is not the only gap: that flow does not re-enable the buttons or stop its timer when it finishes.

I want all the shared bookkeeping in the base class: the click handler, the network check, disabling and re-enabling the buttons, marking `DLCPurchased` at the content's save index, saving, calling the reload delegate, and showing the failure alert. The platform part shrinks to a single abstract `Purchase` that asks its store. It reports back through protected success and failure methods. I could instead let each subclass hook the button and do everything itself, but that would copy the save and alert logic per platform and let the copies drift apart. Making the class abstract also makes every platform supply `Purchase`.

On the edge cases, the network check has to come before the buttons are disabled, so an offline tap leaves nothing stuck off. I also want a separate metric for that case. Both success and failure must re-enable the buttons. On Android, the manager's events are static and shared, so the subclass subscribes only when a purchase starts. It ignores success for other product identifiers, unsubscribes once an answer arrives, and unsubscribes in `OnDestroy` so a destroyed button is never called. The failure event carries no product id, so any failure ends the wait. The restore path in the menu manager should probably also re-enable the buttons and stop its timer when it finishes; I still need to check that.

Tests should pin down three things. With billing unavailable, a click sends exactly one `purchaseProduct` call for the content, shows the "Purchase failed" alert with the store's message and "OK", and leaves `DLCPurchased` at 0. A success message from the manager leads to the thank-you text, and the purchase persists after a restart and reload of the saves. The offline path should not reach the store at all.